The blue-side player's health (BloodNum, BloodNumAlready) and attack (AttackNum) are set up by casting the AI table values to LargeValue before scaling them by the coefficient. No other field set from the table uses such a cast. The cast should go, so these values are built the same way as the others, with unchanged results.

In the initializer, TheCoefficientOf is set to xishu. Then BloodNum and BloodNumAlready are set from AiTableConfg's DataByIndex(3), and AttackNum from DataByIndex(2). Each table value is cast to LargeValue and then multiplied by the coefficient. Economic, speed, LevelThis and AttackInterval take the DataByIndex results directly, with no cast. So the table probably already returns something that converts to, or multiplies into, a LargeValue. That makes the cast noise, and possibly a conversion that no longer fits the types. I will drop the cast in both places and keep the multiplication as it is.

The one risk is the multiply step. Without the cast, C# may choose a different operator overload for DataByIndex(...) * TheCoefficientOf. If the table type's own multiplication loses precision or overflows, large coefficients could give different values. I still need to check that return type and its operators. A test should check that AttackNum.Value, which the Debug.Log line prints, and BloodNum match the table value times xishu, including for a large coefficient.